The low-gain repacking code is hard to read because its Buffer.BlockCopy calls are full of (int) casts on values that are already integers. Some casts wrap only the first operand before the multiply by 2 and others wrap the whole sum, so a reader has to stop and check whether the order matters. The byte offsets in these calls already need care, because ushort indices are doubled. The casts should come out of the BlockCopy offset arguments so the arithmetic is easy to check. The repacked output must stay exactly the same.

The repacking works on pairs of rows. For each pair it copies two rows of image pixels out of lowGainDummyPixelArray into lowGainPixelArray. The second row sits one full row length (lowGainFullImageRowLength) further on in the source and one image row length further on in the destination. It then mirrors the single set of post-dummy pixels into the second row of the pair. BlockCopy counts bytes, so every ushort offset and length is doubled. In these calls, rawDataDummyOffset, lowGainPixelArrayRowIndex and incomingArrayIndex are all wrapped in (int) casts. The forms differ from call to call. Some are (int)x * 2, some are (int)(x + y) * 2, one is (int)(x * 2), and one is (int)((x + y) * 2).

Buffer.BlockCopy takes int offsets. These expressions have to be int already, or removing the cast would not compile, so the casts do nothing. I still confirm the declared types of the three index variables before touching anything. If any of them turned out to be uint or long, the cast would be doing real work and would have to stay. Because the casts vary in where they sit, they imply a difference that isn't there. That is the real cost: a reader checking the doubling has to ask whether the cast placement changes overflow or truncation, and with int operands it doesn't.

There are two other options. I could make the casts consistent, or add a small helper that turns ushort indices into byte offsets. Consistent casts would still be noise. A helper would hide the "* 2" that the existing comment explains right next to the calls, and the comment reads better with the arithmetic written out. So I remove the casts and keep every expression otherwise exactly as it is: same operands, same grouping, same multiply by 2. I leave the lengths, such as lowGainImageRowLength * 2 and frameMetaData.PostDummyPixelsPerRow * 2, alone, since they carry no cast.

On edge cases: with int operands, (int)(a + b) * 2 and (a + b) * 2 give the same value, including wraparound if a sum were ever large enough to overflow. So behaviour at the far end of a large frame doesn't change. Nothing about the even/odd pairing, the extra i increment, or when rawDataDummyOffset advances is affected. I am only editing arguments, not control flow.

The same kind of cleanup is worth doing wherever the project casts a value to the type it already has. Examples are (Int32)1 in the bit test for even rows, (double) on histogram counts added to a double total, and (int) on the high/low threshold in comparisons. Each needs its own type check before the cast comes off. For instance, the (ushort) on the pixel reads before the slope multiply only disappears safely if the pointer already points at ushort. I treat each site separately rather than doing a blind search-and-replace.

A test should pin down that repacking a known raw frame gives byte-identical lowGainPixelArray and lowGainDummyPixelArray contents before and after the edit. The frame should use non-zero pre and post dummy counts so that both row copies and the dummy mirroring are exercised. Ideally it runs through both repack paths that hold these calls. A frame with an odd row offset would also catch any slip in the second-row offset arithmetic.